In the chip filter control, the pull-down menu does not open or close when a filter button's state changes, unless that button's state happens to be named ActiveFilters. The menu should follow whichever property each filter button is actually driven by.

In all three places where a filter button is created, the PropertyChanged handler compares args.PropertyName against the hard-coded nameof(ExpandableFilterButton.ActiveFilters) before it calls ExpandIfOn(target, button). A button that reports its state through a different bindable property never passes that check. Its pull-down menu then stays out of sync with what is selected. A filterProperty is already in scope where each button is set up, and it is probably the bindable property that the button is bound to. Comparing against filterProperty.PropertyName ties the handler to the real property for each button.

I could instead drop the name check, or accept a list of names. But then ExpandIfOn would run on unrelated property changes such as layout or visual updates, or the list would need upkeep every time a button type is added. All three handlers, including the one for newFilterButton2, need the same edit, or the nested button stays broken. I still need to look at how filterProperty is assigned in each branch to be sure it matches the button in that handler. A test should change the bound property on a button and check that the menu expands. It should also check that changing some other property does not change the menu.